Replaying a stroke from history on a coloring target expects its hits in the page's rect units and rescales them inside each target, while the rest of the drawing code works in texture pixels. This makes the replay entry point inconsistent with everything around it. It also ties every target to its parent's rect size, and it leaves one value still in rect units where it should be in pixels. Replay should take hits in texture pixels, so undo and redo draw strokes and pastel points in exactly the same place as the live stroke did.

Right now, both targets' implementations of Fill(FillType[], Vector2[], int[]) read the parent RectTransform's rect on every replay. They rescale each hit by rect width and height to GetWidth and GetHeight. One target builds a converted local, hit, for the per-point Fill. But it still passes the raw hits[i] to SetIndex for pastel runs, so the pastel zone gets rect units and the stroke gets pixels. The other target rewrites the caller's hits array in place before PastelFill. The interface comment says nothing about units, so any caller has to know this.

I'd rather make the interface say hits are in texture pixels and have the caller convert once. The history code already calls a ConvertToReal helper it can apply through ConvertAll before both replay calls, the revert path and the redo path. Each target can then drop its rect lookup and pass hits[i] straight through to both SetIndex and Fill. That removes the unit mismatch in the pastel path. It also stops the in-place mutation, and targets no longer depend on the parent's layout. I still need to check that ConvertToReal gives texture pixels and not some other space, and that no other caller of the array overload exists.

The test should stop scaling its points into page units (the factor of 7.8125 it uses now) and pass pixel coordinates directly. It should still pin down the same results. A segment from (40, 30) to (80, 30) in zone 2 should leave everything outside that zone white. A single dot at (60, 40) should blend over the existing segment. Five points drawn in batches of three should join into one continuous line.